The page-swipe logic in the intro screen is harder to read than it needs to be. The horizontal drag distance sits in a variable with the vague name `ret`. The drag-progress value is computed with a cast and a multiply-by-one that do nothing. Comments point at "line 101" and "the shown code", which mean nothing to someone reading the file now. I want the swipe code to read clearly and its comments to stay meaningful, with the swipe behaving exactly as it does today.

In `SetPosition`, the code subtracts `startVector.x` from `point.x` and stores the result in `ret`. A positive value sets `isPrev` and heads to the previous page. In both branches, `per` is computed as `(float)(savedVector.x - point.x) * 1` and then clamped, to -1 in the previous-page branch and to 1 in the next-page branch. Both operands are `Vector3` components and already floats, so the cast and the multiplication by one are identity operations. I can drop them without changing any value, and the clamps and everything after them stay as they are. Renaming `ret` to `dragX` says what the number is: the signed horizontal drag since the touch started. That also makes the comment about "a positive ... means the finger moved right" read naturally.

The comments need attention too. One refers to "the check on line 101", which breaks as soon as anything above it moves. I'll name the method, `OnTouchStay`, because that is where the early return on an unchanged x happens. The enum summary says "the shown code", which is an odd framing for a comment inside the file itself, so "this code" is better.

Related files probably get the same redundant-cast cleanup. That is only harmless when the operands already have the target type, so each removed cast needs its operand types checked. In this file the behaviour must be identical. A check should pin down that a given drag still yields the same `per`, including the worked example in the comment. It should also confirm that the -1 and 1 clamps still hold and that `isPrev` flips on the same sign of `dragX`.